Several comments in the book controller and authentication code still point at internal tracker tickets and an internal planning item ("FM-76405", "FM-47189", "Refreshing considerations #3"). Anyone without access to that system cannot follow these references, and they add noise. The comments should stay, and their wording should stay, but the external references should go so the comments make sense on their own.

Four comments need cleanup. The comment above the using block in getActiveBookController begins with "FM-76405". The comment on getAuthentication's signature is only "FM-47189". The two notes around the controllerFromWorkbook(wb) calls in the login path end with "Refreshing considerations #3". None of these labels explains anything here. The nearby comments already give the real reasons: bc2 is read before login so the offline state can be checked, and it is read again afterward because login can replace the controller. So the ticket labels carry no information a reader can use.

I'll trim only the reference part. "memory leak fix" stays, and so does the "Added 11.7.0" version note, since both still tell the reader something. The trailing comment on getAuthentication carries nothing except the ticket number, so I'll delete it whole. I could also reword or extend these comments, but I'll leave that out to keep this change narrow. Nothing in the code itself changes: the bc2 null check, the using wrapper, and both controllerFromWorkbook calls stay exactly as they are. No test applies. A build is enough to confirm that no code line was touched.